The group level in the serialized parameter-set string follows the current culture, so on machines with a comma decimal separator it comes out as "-6,3" instead of "-6.3". The output should always use a dot, regardless of the user's regional settings.

Right now the group block is built as "{GROUP" + index + "={", then this.level formatted with "0.0", a comma, then "O" or "F" for mute, then "}}". The level format uses no explicit culture, so the current thread culture picks the decimal separator. Under a German or French locale, -6.25 becomes "-6,3". The comma inside the value then collides with the comma that separates level from mute, so anything parsing "{GROUP2={-6,3,O}}" probably breaks or misreads it. The existing comment even admits the separator may not be a dot.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString("0.0") and add the System.Globalization using. I don't want to change the thread culture globally, because that would also affect UI formatting. Whichever code reads this string back should probably parse it with the invariant culture too, and that still needs a look. A test should set a comma-decimal culture and assert that level -6.25 serializes as "-6.3".